Downloading a YouTube link or a remote file fails when the program's user-defined temp folder does not exist yet, for example on a fresh setup or after it was cleaned out. The download should work anyway, placing the file in that folder.

Both the A_YouTube and C_RemoteFile branches ask GetTempDirectory for the TempDirType.UserDefined folder with False as the second argument. They then hand fileDownload a path combined from that folder, either the name plus ".flv" or the name from GetHttpFileName. The second argument probably controls whether the folder is created when missing. If so, a missing folder leaves fileDownload writing into a directory that does not exist. The cleanest fix is to pass True in both branches. Checking and creating the directory in the download code instead would repeat logic the helper already has. I still need to confirm that True means "create" and that it does nothing harmful when the folder already exists.

The existing test for StartDownloads with a link row should delete the user-defined temp folder before it runs. That pins down that the download itself makes the folder and that encoding still proceeds afterwards.